The Modbus enums are hard to read and have drifted apart. Function codes use shouted names with numeric prefixes, such as F03READHOLDINGREGISTER. The CRC mode enum has grown several overlapping spellings for what is probably the same Modbus RTU checksum: CRC16, Crc16, OnFrameAndData, CRC_ON_BODY_ONLY, MODBUS_CRC_WO_SLAVE and PlusMinusOne. Callers across the Reel, ServiceM, Calio and PumpControl code pick among these more or less at random. The code should use one clear name per Modbus function and one CRC mode for standard Modbus frames. Behaviour on the wire must stay the same.

In the Reel frame handling, the response header parser switches on `_fc` and sets up the header for three standard function codes. Read holding registers gets `rxhdrlen` 3 and exception code 0x83. Write multiple registers gets `rxhdrlen` 6 and exception code 0x90. Write single coil gets `rxhdrlen` 6. A second switch then works out the data length: `hdr[2]` for reads and 0 for the two write codes. After that, the response is rebuilt from `hdr` and `dataReply` and its CRC is checked with `CRCEnum.CRC16` through `ModbusSubCommandBase.CalculateCRC`. Nothing is broken here. The problem is naming: `CRC16` is one of many aliases, and the function code names don't match the rest of the code.

I'll rename the three standard function code members to plain names, matching the Modbus function names. I'll leave the device-specific ones, such as `CURRENTWEIGHTREQUEST`, alone for now. I'll also point this CRC check at the single Modbus CRC mode. The alternative would be to keep the old aliases as obsolete synonyms, but then the enum stays confusing and new code keeps copying the old spellings. Collapsing them is cleaner, as long as each old value really computed the standard Modbus CRC. The one I need to look at carefully is `PlusMinusOne` in the ReadMe command, and I should confirm what `CalculateCRC` did for each removed value before mapping it. `IOResponseCode` members get the same treatment: `NO_ERROR` becomes `NoError`. Every caller has to move together, including the HMI detect job and the Reel high-level executers (acknowledge alarm and download, which cast the function code to int). Some of those files need an extra `DRASATOR.DTMLib.Configuration` using.

Tests should pin down that, for each function code, the header length, the exception code and the data length stay exactly as they are now. They should also check that a known-good Reel response still passes the CRC check and that a corrupted one still fails.